Tests that need a device to send a sensor reading to the cloud each build the full AddValues payload by hand. One builds its timestamp with a different conversion, and another wraps the call in a local lambda. Tests should instead share one short, consistent way to send a reading, so they stay readable and agree on how timestamps are made.

Today each test that simulates a device reading builds a Dictionary<int, MelderioValue[]> with a single MelderioValue and calls MelderioCloud.AddValues(...).Wait(). One test stamps the reading with DateUtil.ToJsTime(DateTime.UtcNow). Another uses DateTimeOffset.UtcNow.ToUnixTimeMilliseconds(). The notification test keeps an Action<int, double> closure over one serial. I want a protected static helper in this shared test base class, next to the code that temporarily swaps MelderioCloud.CloudHost. It takes the serial, the sensor id and the value in °C, plus an optional DateTime so a test can backdate a reading. When no time is given it uses DateTime.UtcNow, converted through DateUtil.ToJsTime, so the timestamps become consistent.

I take the serial as a parameter rather than closing over one, because the callers use different devices. I also keep .Wait() so that each step still blocks until the cloud has the value. This file now needs System.Collections.Generic, and the callers' files probably no longer do. The Recipe helper is being moved into a shared base in the same spirit. The existing tests are what pin this down: they wait for the notifications for 122.0°, 140.0° and 158.0°, and for the device settings screen to switch from Offline to Online after the helper sends one reading.